The comment above the DecorationsViewModel registration says the named "displayRepository_main" decorations come from NavigationDisplayRepository exposing that service. That is misleading about where the dependency is registered. The comment should describe the real source, so readers don't chase the wrong type when resolution fails.

DecorationsViewModel is registered with a named parameter that resolves IDisplayRepositoryDecorations under "displayRepository_main", and the result is exposed as a named object "Decoration". The comment says this works only if NavigationDisplayRepository exposes the decorations service under that same name. My understanding is that the decorations for the main repository are a separate component, DisplayRepositoryDecorationsOfMain, registered by the infrastructure module under that name. So the comment points maintainers at the wrong type. I should confirm that registration in the infrastructure module before rewording the comment.

This is a comment-only fix. The ResolvedParameter.ForNamed call, the parameter type and the "Decoration" name all stay the same, so runtime behavior does not change. I keep the note short and name the type and the module that supply the service. No code needs to change. A useful container test would resolve "Decoration" and check that its decorations dependency is a DisplayRepositoryDecorationsOfMain instance.